In the update code of `MiseAJour`, the local `DirectoryInfo` for the root folder is named `bases`. That name hides what the variable is: it wraps `racine`, the root holding the version folders. It should get a name that says it is the root directory, with no change in behaviour, so the reparse-point check and the folder listing read clearly.

Inside the try block, the code builds a `DirectoryInfo` from `racine` and names it `bases`. It then returns early if either that directory or the `version` subfolder carries `FileAttributes.ReparsePoint`, and otherwise lists the subdirectories into `dossiers`. A missing version folder makes `File.GetAttributes` throw, and the `IOException` catch below handles it. The name `bases` suggests a collection of bases rather than the root folder itself. That makes the attribute test look like it checks something other than `racine`, which matters because this check guards the later folder enumeration.

I'm renaming the local to `dossierRacine` so it matches `racine` and the existing French naming such as `dossiers`. The variable is confined to this try block, so only its three uses change. The reparse-point logic, the early return and the exception handling stay exactly as they are, so existing behaviour and any tests should be unaffected. No new test is needed beyond confirming the method still builds and behaves the same.